The main window tests barely test anything. There is a single test that starts the window and generates a game. It takes a screenshot of the grid and never looks at it, and nothing exercises keyboard or mouse input on the grid, file dialogs, or given versus empty squares. We want the tests to cover real interaction: pressing keys and clicking on the sudoku grid, accepting file dialogs, checking what is painted, and picking a given or an empty square. Then regressions in how the grid behaves get caught.

Right now the test helper module has the UI helpers: replying to dialogs, creating a frmMain with the update-check setting pre-set, and waiting for generation to reach GameStatus.Playing. It has nothing that drives the grid itself. The existing test draws the grid to a bitmap and throws the bitmap away. To test key entry, clicks, pause and painting I need a few small building blocks. These are better in one shared place than repeated in every test.

Sending real input through SendKeys or the OS is flaky under a test runner and depends on focus. So I plan to call Control's protected OnKeyDown and OnMouseDown through reflection on the SudokuGamegrid. That goes through the same handlers Windows Forms would use. It probably relies on the grid overriding those methods, which needs a look. For painting, I count the pixels of an exact ARGB colour in a DrawToBitmap capture. Then a test can set something like GivenColor to an unusual colour and assert that the colour appears.

FirstSquare walks the 81 squares in row-major order, i Mod 9 and i \ 9. It returns the first square whose Locked matches the flag, so tests can aim at a given or an empty cell. If no square matches, it falls through and returns Point.Empty, which is (0,0). Callers should only use it on boards where a match exists. AcceptFile just clicks the dialog's AcceptButton, so it needs a form whose AcceptButton is set.

The new grid helpers go in a separate Grid module, apart from UI. The MainWindowTests class changes to share one frmMain per test and dispose it.